The resource statistics code compares resource ids against bare numbers: 2 for food, 6 for gold. That makes the checks hard to read and easy to get wrong. The same kind of literal is spread across many UI mediators. The resource checks should name the resource they mean, without changing any behaviour.

The statistics builder uses `data.ResourceId == 2` in two places. One picks the "_h" suffix for the production key. The other adds the troop-consumption row, which casts `data` to FoodResourceStatisticData. The vault row is skipped when `ResourceId` is 6. The comments only say "resource 2" and "resource 6", so a reader has to know that these mean food and gold. The cast is only valid because 2 means food, so the meaning is important here.

The `Pirates.Types.ResourceType` enum already has FOOD, GOLD and CRYSTAL. I'll cast those members to int at each comparison. That keeps the int-typed ids and the existing signatures unchanged. I'm not adding local constants, because other mediators use the same ids and should share one source. They compare against 1 for crystal and 6 for gold, and they pass 1 to ActionSpendResource and DecreaseResources, so they get the same treatment. I still need to confirm that FOOD, GOLD and CRYSTAL really equal 2, 6 and 1. A test should check those values and confirm that food still gets the suffix and troop row, and gold still gets no vault row.